When the store server is unreachable and Dazzle refreshes from its cached resource list, some resource details get lost. A launch depends on these details: an application's resource key, its launch preference and whether it supports leases, and a URL resource's address. After such a refresh, launches may fall back to the wrong method or have no address. The cached list should keep these details so offline refreshes behave like online ones.

The cache writer sets attributes for icaUrl, iconUrl, order and a few others on each resource element. RestoreResourceFromXml reads back id, category, the ICA launch URL and the icon URL. ContentAddress, ResourceKey, LaunchPreference and LeaseSupported are never written, so a resource restored while the server is down comes back without them. Everything these values feed at launch then sees nothing. I'll write four more attributes in the same style as the existing ones: an empty string when a value is absent, and LeaseSupported as its bool text. On restore, an empty attribute becomes null instead of an empty string, because callers probably test for null. LeaseSupported parses with bool.TryParse, so an element written by the current code, which lacks the attribute, reads as false and does not throw. The url attribute maps onto StoreResourceData.Url, which the resource probably exposes as ContentAddress.

The test needs both kinds of resource in one stored file: an application with a key, a preference and lease support, and a URL resource. It caches that store, stops the server, starts with only the cached id and calls Program.Refresh. It then checks each field on both resources, including that the application's address stays null and the URL resource's key and preference stay null with lease support false. This guards against empties leaking through as values.